The make-up tab of the groups panel has no test for eyelashes. We check that each region picture opens its slider, and that rouge works from the panel. Nothing shows that choosing a lash form and colour really draws lashes on the photo at both eyes and nowhere else. Nothing shows that Apply keeps them, that a new colour recolours them, or that Remove (answering No, so everything goes) takes them off again. Eyelashes are parts placed on each eye, so they can go wrong in ways that plain colouring cannot. A panel-level test should cover that whole sequence.

Today the panel tests reach a region's slider in two places by the same three steps. They find the ZoneSelector by picture name, send it a mouse move (0x200) at a point, click it there, then look up the slider by name. The region-visibility test does this in its loop, and the rouge test repeats it inline. A lashes test would be a third copy. So I'll pull the steps into one helper that takes the panel, picture name, point and slider name and returns the slider control. Both existing call sites shrink to one call each and keep their current behaviour.

The lashes test needs the eyelash parts catalogue to exist in the installed test data. The makeup-level test currently builds that catalogue itself: it inserts part_items and parts rows over OleDb and saves two small lash parts with Layer.SaveAsPart. That setup is private to that test class. The panel test needs the same data, so a second private copy would be wrong. I'll drop the private copy and let the shared install provide the catalogue. That makeup test then only has to point HMHelper.DataLocationInReg at the install directory. The extern alias and OleDb usings go with it. I still need to confirm that TestData.Install actually ships the eyelash parts and their database rows. Otherwise the makeup test loses its lashes.

For the assertions, a whole-image pixel count is too coarse. Lashes drawn in the wrong place would still count as "changed". So Changed gets an overload that takes a rectangle, and the old signature calls it with the full image. The sampling must stay on the same even grid whatever rectangle is given. Otherwise the per-eye counts would not add up to the whole-image count. The loops therefore start at the rectangle's top and left, rounded up to an even value, and keep stepping by 2. With that, "changes only at the eyes" becomes an equality: the whole-image count equals the left-eye count plus the right-eye count. Each eye also has to show more than 20 changed samples.

To get each eye's rectangle, I take the contour bounds from WorkAreaInfo.Contours through DrawHelper.GetPointsBound. The 0.35f argument's exact meaning is unclear to me, so I keep it as the existing callers probably use it. I widen the bounds by half the height on each side and by the full height above and below, since lashes stick out past the contour. Then I shift them by the base layer's position into flat-image coordinates. The edge cases here are real. If the two rectangles overlap, samples in the overlap are counted twice and the equality fails for no real reason. If a rectangle runs past the bitmap, GetPixel throws. For a normal face the eyes are far enough apart and inside the image, but that depends on the sample photo.

The flow itself is this. Open the make-up tab and click the lashes region on regionsBtn1 at (32, 82). Take a flat image. Click form2Btn, choose Black, click Apply. Compare with the flat image taken before, for each eye and for the whole image. Then choose Brown without pressing Apply again, and expect both eye areas to differ from the black result. This assumes the colour change re-renders the applied lashes straight away. Finally, queue DialogResult.No on the host and click removeBtn. The flat image must then match the original exactly, with zero changed samples.

The test should pin down four things: lashes appear at both eyes, nothing outside the two eye areas changes, a colour change visibly recolours both eyes, and removal restores the photo to its starting state.